The converter's entry point still builds each record folder's data through the generated typed DataSet and its table adapters, and calls the old record-info reader. The project needs to stop relying on that DataSet layer so that conversion runs on a lightweight per-record object.

Today ExeFileConvert creates a TestDataTableDataTable only to call NewTestDataTableRow on it. It then passes that row to CsvConverter.GetRecordDataInfo and marks the row as Target when the call succeeds. The table itself is never used beyond that. The two usings for the table-adapter namespace, including the static import of RecordModuleParamTableAdapter, also look like leftovers. The printer and storage writers are moving to take a plain DataSetTestData.TestDataTableRow. That row has public fields such as Target, TestName, TestFolderPath and the cycle and sample counts, so the entry point should create that object directly.

I construct TestDataTableRow with new, drop both adapter usings, and switch the reader call to CsvConverter.GetRecTestData, which fills the same row. I keep the rest of the flow as it is, including setting Target on success. GetRecTestData's signature needs a check to confirm it accepts this row type. Any other code that still uses DataRow members on the row needs a look. A test should confirm that a valid record folder produces a populated row with Target set to true, and that a failed read leaves Target unset.